Two job tests check too little. The round-time test only looks at the limits, so a wrong step size could still land on 2:00 and 0:30 and pass. The results test never makes sure a kill happens, so the gem formula can pass with zero kills. Both tests should check the real behaviour: the step size of the round timer and the gems paid out for kills.

RoundTimeStepsBetweenItsLimitsAndTimesTheRound presses TimeUpButton four times and expects "2:00", then presses TimeDownButton six times and expects "0:30". That proves the clamps and that the button hides at each limit. It does not prove the step. Any step that happens to reach the cap after four presses would pass. I'll check the value after the first press up ("1:15") and after the first press down from the cap ("1:45"). That pins a 15-second step in both directions. The later press counts go from three up and five down, so the totals stay at four and six and the limit checks still hold.

ResultsPayGemsForKillsAndPlaceAndDoubleThemForAnAd boots, shortens the round, presses play and waits. Kills are probably zero most of the time, so the kills * 10 part of the formula goes untested. I'll start the round through the StartRound helper with NormalButton and the two time-down presses. Then I'll Put Opponent(0) 1.5 units in front of the player and press AttackButton before waiting. The original wait of 37 becomes 32.5 after the attack, probably so the round still ends near the same time. I also assert kills > 0, so that if the attack stops landing the test fails instead of quietly passing on placement gems alone. The CongratsPanel branch and the gem, KANJI and text checks stay as they are.